Several local variables have misleading or unclear names. In FXManager's projectile preloading, the projectile track variable is named `ecTrack`, which suggests an unrelated track type. Readers misread code like this, so these names should describe what they hold, with no change in behaviour.

In the preload loop in FXManager, when an entry in `move.fxTrackList` has type `FXProjectileTrack`, it is cast into a local called `ecTrack`. That local is then used to preload `hitProjectile` and `flightProjectile` by name into `AssetStorage.TEMPORARY` when each is non-null. The name `ecTrack` probably copies a nearby branch for a different track type, and it tells a reader nothing about the projectile cast. I'll rename it to `projectileTrack` so it matches its type. The null checks, the preload calls and the storage argument stay exactly as they are.

This is one pass of a broader naming cleanup. Other files get the same treatment: `artify` becomes `cardIndex`, `loopNovel` becomes `expiredLoopIds`, and `yereplacer` becomes `customFXConfig`. Each rename is local, so the only thing to confirm is that every use in scope is updated. There is no new behaviour to test. Existing preload behaviour should simply be unchanged, and a compile plus the current tests are enough.